The test helper that presses OK on a dialog, dismisses the error message that appears, returns its caption and checks that the dialog did not start closing is private to one test class. A new label-dialog test needs the same check: when printer settings cannot be saved, a "プリンタ" message should appear and the dialog should stay open. Make this check shareable so any dialog test can use it, without copying the logic.

In this test class, ClickOkRefused is a private static helper. It hooks FormClosing on the dialog and starts a 50 ms timer that looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its Text and closes it. It then calls PerformClick on "btnOk", asserts that no closing happened, and returns the caption. The barcode tests here rely on it: one checks that a bad check digit is refused under the rdoTextData caption, and one checks that an empty start number with auto-count is refused with some caption. The label dialog test now needs exactly this behaviour. I could copy the helper into that test file, but two copies of timer-and-message-box polling would drift apart. DialogRunner already holds the shared dialog plumbing (Run, Click, Find), so the helper belongs there as a public static method.

Here that means deleting the private copy and calling DialogRunner.ClickOkRefused at both call sites. The body does not change; it already calls DialogRunner.Find. DialogRunner will probably need System.Linq, the Windows Forms Timer and Xunit's Assert in scope, and that still needs a look. I should also check whether this file still uses the imports the helper relied on. Both barcode tests should keep passing unchanged, since their behaviour is pinned by the same assertions. The new label test then confirms that the shared helper works from another class.